Once any WarningLabel is closed, labels created afterwards can fail when they paint their warning icon. That breaks screens that open a warning label after an earlier one went away. Closing one label should never affect how another draws its icon.

Today WarningLabel overrides Dispose(bool), and after calling base it disposes the m_warning icon and sets the field to null. The comment says the icon is shared, so every instance uses the same one. The comment also says the next constructed label loads it again. I still need to check whether the constructor actually does that. If it doesn't, a label created after the first one is disposed sees a null or disposed icon in its paint path. Even if it does reload, any other label still on screen is left holding an icon that has already been disposed.

The shared icon shouldn't belong to any single instance, so I'll drop the override and let it live as long as the type. That is simpler and more reliable than reference counting or reloading in the constructor. It does keep one small resource alive for the whole process, which is acceptable here.

The test will dispose a fresh label, then create another with WarningText set and call OnPaint on it through reflection onto a bitmap, on the UI thread. The test passes if this doesn't throw.